The repository query code carries small bits of noise that make it harder to read: explicit casts and conversions where the called method already accepts the argument as it is, temporary variables that exist only to be returned, vague names like `p`, and stray semicolons after `if` blocks. I want these tidied so the data-access methods read plainly, with no change to the SQL sent, the parameters bound or the results returned.

In this file, the method that fetches the first active spot passes `(object[])null` as the parameter argument to `SqlQuery<TispSpotViewModel>`. If that argument is a `params object[]`, a bare `null` already binds to the array form, so the cast adds nothing and a plain `null` gives the same call. The spot-contents method builds `parameterList` and then calls `.ToArray()` before handing it to `GetList<TispSpotsContentsViewModel>`. I want to pass `parameterList` directly. This matches the sibling edits in the other repository classes, where single-use temporaries become `Task.FromResult<T>(null)` and `p` becomes `pageData`.

The risk is in the second call. Elsewhere `GetList` receives a `MySqlParameter[]`. If its only signature is `params object[]` or similar, a list would be wrapped as one argument, not expanded, and the `@qRCode` binding would break. Before changing it I need to check that `GetList` has an overload taking a list or `IEnumerable` of parameters, and add one if it doesn't. The null case for `SqlQuery` should also be confirmed against its real signature. A test should run the spot-contents lookup with a known QR code and check that it returns the grouped contents. It should also check that the "没有数据记录" exception is still thrown when nothing matches.